The makeup and spa tests drive drags with a test-only helper that fires pointer events straight at a named object. It skips the hit-testing and press location that real input goes through. So the makeup strokes target the lipstick item itself, not the button a player actually presses, and the tests can pass while the real drag path is broken. I want these tests to drag tools the way the host drives input: press where the host presses, carry the tool to a point, release. The helper that bypasses input should go away, and the test expectations should still hold under realistic drags.

Today GameRun.Drag sets fake touches and sends Down, BeginDrag, a series of Drag events, EndDrag and Up directly to a given GameObject through EventSystem.current, stepping the engine in between. It takes an optional hold at the end. MakeupTests.Stroke uses it to sweep from 150 units right of the target point to 40 units left of it, always sent to lipstick_001_1, or to the clear tool's changeImage object. SpaTests.HoldOverFace drags a tool from its own screen position to 100 units below the client's head, then holds there for the given seconds. None of this asks what is actually under the pointer. That is why the makeup tests can name lipstick_001_1 even though the thing on screen that receives the press is the drag tool button.

The host already has a "drag" command that GameRun.Do can issue. I plan to route every drag through it and delete GameRun.Drag, along with the UnityEngine.EventSystems imports in both files. The command takes a tool path and an offset. To reach an absolute screen point, I subtract the tool's screen position as the host computes it, so GameHost.ScreenPos has to become public. I'll reuse it rather than recompute WorldToScreenPoint in each test, because the offset must match exactly where the host presses. The numbers are formatted with CultureInfo.InvariantCulture so a comma-decimal locale can't break the command string.

In MakeupTests, Stroke becomes a function of a tool path and a target point. The lipstick strokes press "DragToolButton". ClearTool becomes a full path constant under Camera_UI/Canvas/Items/Gride_CategoryItems, so the wipe test can pass it to the same Stroke. The stroke semantics change: the finger now ends at `at` instead of sweeping through it. LipstickTip and ClearTip were already defined relative to the finger, so ending there should still paint the lips. The assertions still need to confirm that: paint above 0.5 on the lips, none on the left eye, and the item recorded in both used-item lists. The gesture test's stroke also moves to DragToolButton.

For SpaTests, the host drag takes a duration and moves over it, rather than arriving quickly and holding. Probably only about half of that time is spent with the steam over the face. So the steam duration that is meant to complete the steam category goes from 4 to 8 seconds. The 2-second drag must still fall short, and the HoldOverFace comment should describe the new behaviour. Since the test makes the short drag first and then the longer one, the exact accumulation rule in the game decides whether 8 is right. I'll check it passes with margin, not at the edge.

One edge case: ScreenPos falls back to the screen centre when the object is missing or there is no main camera. A wrong tool name then produces a bogus offset rather than an exception, so the paint and star assertions carry the burden of catching it. The tests should pin down several things. A single lipstick stroke paints the lips only. A repeat stroke still yields the expected star count. The clear tool wipes and fires its finished signal. The gesture hand disappears after a real drag. A short steam drag doesn't finish the category, but the long one does and awards 513.